Across the RockyCommon interfaces, the XML doc summaries still carry "(KVDB Setup flow: …)" notes that point to routine names like SetupOriginalSequence() or SetupSequenceContext(). They mean nothing to readers of this API and clutter IntelliSense. The wanted outcome is summaries that describe only the member itself.

In this publish-sequence interface, the summaries for CommitAsync, the final and non-final measurement recording members, and the sequence-context setup member each end with a parenthetical tying them to a KVDB setup routine. Three say SetupOriginalSequence() and one says SetupSequenceContext(). These notes are cross-reference breadcrumbs. They do not explain behaviour and will drift, because nothing checks them. The other interfaces in RockyCommon (control, bridge, the main device interface, auth challenge) carry the same notes, including one that reads "None", so I am clearing them all in one pass and not leaving some behind.

I am deleting the note lines outright. Rewording them into a prose "see also" would keep the coupling to names readers cannot resolve. The surrounding summary, param and returns text stays as it is, and no signatures change, so only the docs are affected. Nothing here needs a test beyond a build that still emits valid XML docs. A quick search for "KVDB Setup flow" afterwards should come back empty.